The method in TipsSystem that picks which tip toasts to show uses names that describe something it does not do. The list it fills is called `images` and the loop variable is `imagePath`, but they hold plain tip sentences that go straight to `ToastController.ShowToast`. The per-case array is called `sTemp`, which says nothing about what it holds. Anyone reading or extending the tips has to work out that no images are involved. I want names that say what these values are, with the tips shown, their wording, their count and their timing left exactly as they are now.

The method first sets `_TipsShownInfo[tipsType]` to five minutes from now. It then switches on `tipsType` and fills a `List<string>` with tip text. FreeMode and CommandMode each read a counter from PlayerPrefs and return early once it reaches 3. Otherwise they bump the counter and add fixed sentences: one for FreeMode, three for CommandMode. RefillEnergy, DoQuest and BackToFacebook each add one fixed sentence. Play, Feed, MiniGame, Shopping and Train build a small string array and add one entry picked with `UnityEngine.Random.Range(0, length)`. At the end a loop sends every entry in the list to `ToastController.ShowToast`.

The problem is only the names. `images` and `imagePath` suggest sprite or resource paths, which makes a reader wonder whether a loader sits somewhere. In fact every entry is a sentence shown in a toast. `sTemp` is a scratch name that hides its role as the pool one tip is drawn from. I plan to call the list `tips`, the loop variable `tip`, and the array `choices`. Each name then says what it holds, and `choices` fits how `Random.Range` indexes into it.

I could go further and move the sentences into a table keyed by `TipsType`, or merge the random-pick cases into one helper. The code invites that, since five cases repeat the same "build array, pick one" pattern. But that changes structure, and it puts the early returns and PlayerPrefs writes in FreeMode and CommandMode at risk. I keep this a pure rename so behaviour cannot drift. For the same reason I leave every user-facing string untouched. Some sentences have typos, such as "you cat", "nest" and "some times". Those deserve their own look, because changing them changes what players see.

Since this is only a rename, the edge cases are ones to keep, not fix. The int overload of `Random.Range` excludes its maximum, so the index stays in bounds. The existing comment already says so, and it should still read correctly with `choices`. CommandMode still sends three toasts in one call. A `TipsType` with no matching case still leaves the list empty and sends nothing. The five-minute timestamp is still written before the switch, so a type that returns early still restarts its wait. The comments near the loop talk about toasts, not images, so they need no rewording.

Before renaming, I need to check that the class has no field or property already called `tips` or `choices`. A local with the same name would silently shadow it in this method. The new locals should also not clash with anything else in scope there. Both are declared inside the method, so nothing outside it should depend on them. I still want a project-wide search for `sTemp` and `images` to confirm no other code, such as a partial class or an editor script, refers to them.

A test should pin down behaviour that is unchanged. For each `TipsType`, it should check how many toasts go to `ToastController.ShowToast` and which text they carry. That means three for CommandMode, one for each single-sentence or random-pick type, and none once the FreeMode or CommandMode counter has reached 3. For the random cases, seeding Unity's random state or checking membership in the expected set is enough. A check that the PlayerPrefs counters still advance by one per call would complete the picture.